The client reads a focus-enemy name from field 7 of this message, but the message class only knows fields 4 through 6 (winningNum, pname, customer, and so on). Whatever arrives in field 7 is never kept, and nothing can put it into an outgoing message. We need field 7 carried as a string: read on parse, written on send, and counted in the serialized size.

Right now SerializedSize and WriteTo cover only the fields that have has-flags, ending at field 6 (customer). MergeFrom has no case for tag 58, which is field 7 with wire type 2. So field 7 is either dropped or goes to whatever default handling sits after the switch. I still need to check which of those happens. Either way the client can't get at the value.

I'll add a private has-flag and a backing string that defaults to string.Empty, plus a public focusEnemyName property whose setter marks the flag. I'm not going through a builder-style SetX method like SetCustomer. That keeps it consistent with the same pattern being applied to the other messages, such as name, ActivityTaskNum, and thirdOrderId.

Size and write both check the flag, not the value. So an explicitly set empty string is still written, and an unset field is skipped. That matches how the existing Has* checks behave. The size term has to come before the assignment to memoizedSerializedSize, or the cached size will be too small.

Parse goes under case 58, which sets the flag and reads the string. That way a parsed message re-serializes with the field intact.

A test should do three things. First, round-trip a message with focusEnemyName set, including set to "", and confirm SerializedSize equals the bytes written. Second, parse a stream containing tag 58 and check the property. Third, confirm that an unset field adds nothing to the size.